When a branch-properties workbook is imported for an ordinary tax payer, one whose filing streams have a single receiving office and no separate office by location, rows for branches that already have a stream are not recognised. Instead of updating the existing stream, the import plans a new one for the same KPP, so the payer would end up with a duplicate. A row whose KPP and office code match a stored single-office stream should be treated as a replacement of that stream. Rows with a KPP that has no stream should still be planned as new streams.

The merge in the branch wizard, MergeReportStreams in ImpBranchPropStreamWzrd, looks each workbook row up against the streams that BeforeImpStreamCommand lists for the tax payer. The first lookup needs the KPP, the primary receiver code (EffectiveReceiverCode) and a non-empty ReceiverByLocation that equals the row's. If that finds nothing, the second lookup takes a stream with the same KPP, no location receiver, and a NewReceiverCode equal to the row's ReceiverByLocation. The comment says this is how a row coded A plus B can match a stored A+B set or a stored single-code B set.

The problem is a row with no second office. The first lookup can never match it, because it requires a non-empty location receiver. The second lookup compares the stored code with the row's ReceiverByLocation, and that is empty. A stored single-office stream has a real receiver code, so the two never meet. For an ordinary payer, whose streams all have one office, the existing stream is therefore never found, and the row falls through to the create path. The result is a duplicate stream for that KPP.

The fix belongs in the second lookup. It should compare against the row's ReceiverByLocation when the row has one, and against the row's own EffectiveReceiverCode when it does not. I prefer this to adding a third lookup, or to loosening the first one. The first lookup is meant for two-office sets, and its non-empty guard keeps a one-office row from pairing with one. The second lookup already means "a stored single-code set". Choosing the row's relevant code with a conditional keeps the A-plus-B behaviour exactly as it is. It also gives single-code rows the obvious match: same KPP, same office, no location receiver on either side. The comment above the lookups needs one extra clause saying the row's own code is used when it has no location receiver.

There are some edge cases. A row that does have a location receiver goes through the same comparison as before. A row whose KPP has no stream still matches nothing, so it should still be planned as a create. Two streams sharing a KPP and an office would still resolve to the first one found, as FirstOrDefault did before. I leave that alone.

The test should go through the real wizard code with real data. I seed a tax payer and save a BS stream with KPP 775543001, the receiver from the seed, and a short name starting with "Филиал". The merge is private and static and lives in the desktop executable, so I load the executable and call it through reflection. The merge probably resolves receiver codes through the static _receivers cache, so I fill that field with the FTS office list first. I then build two XlReportStream rows with receiver code 7701: one with the saved stream's KPP, and one with 775643001. I pass them, along with the BeforeImpStreamCommand result, to MergeReportStreams. Afterwards I clean up with DeleteTaxPayerCommand and Unseed, and return each merged entry's action and stream name.

The assertions pin down three things. The first entry's action parses to ScatterStreamAction.Replace. Its name contains "Филиал", which shows it really bound to the saved stream. The second entry is exactly Create followed by a space and an empty name, so a new KPP still yields a fresh stream. This relies on the seeded receiver probably carrying code 7701. I should check that against Seed before trusting the test.